In the vertical layout branch of the Gantt chart interaction tooltip, the local variables for the first caption's position have their names swapped: the one holding the horizontal coordinate is named as a Y value, and the one holding the vertical coordinate is named as an X value. The tooltip renders correctly today, but anyone reading or extending this layout code is likely to misuse these values. The names should match what each value holds, with no change to how the tooltip looks.

In the vertical layout calculation, two locals are declared together. The one named caption1Y takes window_X, the horizontal start inside the content margins. The one named caption1X takes the result of CalcValueYLayoutVert, which is a vertical offset derived from the header and window_Y. Every later use feeds them into RectangleF in the right slots: caption1Y goes into the X argument of Caption1Bounds and Value1Bounds, and caption1X goes into the Y argument of Caption1Bounds and Caption2Bounds and is the base for the value1Y and value2Y calculations. So the geometry is right and only the names are wrong.

I will swap the names so that caption1X holds window_X and caption1Y holds the CalcValueYLayoutVert result, and update every reference in this block to match. I could keep the names and add a comment, or inline window_X directly. But the neighbouring locals value1Y and value2Y already follow an axis-named convention, and correct names read better than a comment that contradicts them. The expressions and argument order stay the same, so HeaderBounds, Caption1Bounds, Value1Bounds, Caption2Bounds, Value2Bounds and TooltipBounds all come out as before.

Nothing outside this method refers to these locals, so no other code has to change. Because this is a rename only, the main risk is swapping one reference and not the other, which would move the captions. A test should build a tooltip with known header, caption and value sizes in vertical layout and check that every computed bounds rectangle equals the values from the current code.